The validator metadata in the generated API code is built two different ways. Models use object initializers and resource classes use named arguments. Either way, each declaration depends on the validator types' property or parameter names. We want every validator in models and resources built through one explicit constructor form, with every setting supplied. Each field must keep the same required flag, pattern and length limit it has today.

Today the resource classes build validators with named arguments: `new ValidatorBase(Required: true)`, or `new ValidatorString(Pattern: ..., Required: false)`. The models set properties in initializer blocks such as `MaxLength = 255`. The validator base types probably now take all their settings through constructor parameters, so both styles need to move to one call form. I am choosing full positional arguments over keeping named ones. That way the generator emits the same shape for models and resources, and call sites no longer depend on parameter names, which may differ in case or spelling from the old property names.

The risk with positional calls is order. For `ValidatorString`, the Email model shows the order as max length, a second nullable slot (probably min length), pattern, then required. The token regexes and the scope pattern must land in the third slot, with required last. `ValidatorNumber` now takes six values: min, max, the exclusivity flag, multiple-of, and two more booleans whose meaning I still need to confirm before I write `false` for them. A boolean or null in the wrong slot compiles without complaint. Tests should therefore check, for each validator, that `Required`, `Pattern` and the limits match what the old declarations set.